In DirectedForce's gizmo drawing, the two marker points along the force direction are called point1 and point2. A reader cannot tell which is the far end and which is the near end without working through the math. Give them names that say their role, and keep the drawing exactly the same.

In the gizmo method, two points are placed along the normalized direction from transform.position toward directionTarget. One is placed at farDistance and gets a yellow wire sphere. The other is placed at nearDistance, is joined to the far point by a yellow line, and is then drawn in cyan together with a line back from transform.position. Right now point1 is the far point and point2 is the near one. The numbering says nothing about which is which, and it even runs against the order they are drawn in the line calls. I'll rename them farPoint and nearPoint, after the distance each one uses.

This is only a rename. The vector math, the Gizmos colors, the draw order and gizmoSize all stay as they are. The same kind of naming cleanup is happening in other scripts too. There is no runtime behavior to test, but the gizmo should look the same in the scene view before and after.